Tidy up the magic numbers in the plugin code. Device protocol values are written as bare literals scattered through the plugin: the analog mode type values, the feature bitmask bits read from the device, the rotary mode bytes, and the report region type codes. Reading `reg.Type == 3` or `f & 0x20` tells a reader nothing, and if the firmware protocol ever shifts, every site has to be hunted down by hand. Make these comparisons refer to named, shared protocol values, so that the meaning is obvious and there is a single place to keep in step with the device. Behaviour must stay exactly the same.

Right now the plugin decodes several device protocol fields with literals. The clutch slider code checks `cfg.ModeType == 2` to decide whether it is in activation-point mode. The live report handler treats `analogModeType` 0 or 1 as the modes that echo the bite point back. The feature refresh masks `f` with 0x01, 0x02, 0x08, 0x10, 0x20, 0x40, 0x80 and 0x0100 to set the `Has*` flags. The rotary code compares `rotModes[r.Index]` with 0x01 and sends `(byte)1` or `(byte)0` to `TrySetRotaryMode`. The report region handling switches on `region.Type` values 0 through 4 in the layout builder, and it also tests 2, 3 and 4 in the bit lookup helpers.

None of this is broken. The trouble is that the meaning lives only in comments or in the reader's memory. The same value also shows up in places that share no code: analog mode 2 is tested both here and in `TrySendBitePoint` in another file. A reader checking that `reg.Type == 3` means absolute position has to work it out from the `absRows` branch in the switch.

I'll put named constants on `FenviFenHidClient`, since it already owns the wire protocol and every caller holds a `hid` reference to it. I'll use `AnalogTypeMasterSlave`/`AnalogTypeCombined`/`AnalogTypeButton` for the analog modes and `Feat*` names for the feature bits. `RotModePosition`/`RotModeIncremental` cover the rotary modes, and `RegionStandard`, `RegionAnalog`, `RegionIncremental`, `RegionAbsPosition` and `RegionCombi` cover the region types. I'm choosing constants over an enum on purpose. The fields they are compared with (`reg.Type`, `ModeType`, `analogModeType`, the raw `int` bitmask, the `byte` rotary mode) are plain integers read from reports. An enum would mean casts at every site or changed field types, and that goes well beyond a readability cleanup. They have to be `const` and not `static readonly`, because they are used as `case` labels in the region switch. The rotary ones must be typed `byte` so the ternary handed to `TrySetRotaryMode` still fits that parameter and the comparison with the `rotModes` element still works. The feature bits should be `int` to match `f`.

The edge cases are all about keeping the values exact. 0x0100 for mouse emulation sits above the low byte, so its constant must not be declared as a byte. Incremental is 0 and position is 1, so the `positionMode ?` ternary keeps its order. In the bite-point handler the group "0 or 1" has to map to master/slave and combined and must not take in button mode, or the echo logic would change. The default in `SetModeSilently` still treats a missing mode array as position mode. I'm only renaming the comparison value there.

Beyond this file, `TrySendBitePoint` in the other file needs the same `AnalogTypeButton` swap so that both places agree. I should also grep for any other leftover `Type ==` or analog mode literals in the project. Any I miss would still work, but they would undercut the point of the cleanup. Whether `FenviFenHidClient` already uses these values internally when parsing regions still needs a look. If it does, it should use the new constants too.

A test should pin the constant values to the protocol. That means the region types 0–4, the feature bits including 0x0100, the rotary mode bytes 1 and 0, and the analog types 0, 1 and 2. Then a typo in a declaration fails loudly. Beyond that, behaviour checks with a sample feature bitmask and a sample region list should show the same `Has*` flags and the same row grouping as before.